Reading and saving the app settings in the cloud should use the shared store-setting model that the rest of the app is moving to. That keeps a single Name/Value shape for entries that are read from and written to the store server's "Settings" endpoint.

Today ReadCloudAppSettings fetches "Settings" through PrinozoApi typed as a list of NorterenSetting. It picks the entry named "AppSettings" and parses its Value. The save path serializes the settings to JSON, wraps the string in a single NorterenSetting named "AppSettings", and PUTs the list back. A new GabsSetting DTO with the same Name and Value string properties now describes a store setting, and the settings enum documents its names. So these two call sites should use GabsSetting instead of NorterenSetting. The shape is identical, so the JSON on the wire does not change. The lookup by Name == "AppSettings" and the null or empty Value check stay as they are.

I'm only swapping the type, with no change in behaviour. Whether NorterenSetting is still used elsewhere, or can be removed, still needs a look. A test should round-trip AppSettings through PUT and GET and confirm the "AppSettings" entry is found and deserialized.